Panels and dialogs subscribe to the static locale-changed event and never unsubscribe. After they are closed, the event keeps them alive and keeps re-running their text setup on every language switch. Disposed controls should stop listening. Separately, the progress panel's total percentage should not divide by a zero total.

In the constructor of this progress panel, an anonymous delegate is attached to L.LocaleChanged, and that delegate calls initText. Because L is static, the event holds a reference to the panel for as long as the app runs. So a disposed panel is never collected, and on every locale change it still updates labels on a dead control. An anonymous delegate cannot be removed later. I'll store it in a local EventHandler, subscribe with that, and unsubscribe from the Disposed event. The other panels and dialogs that subscribe the same way get the same treatment. The footer panel also detaches its settings-changed handler there.

In totalPercent, the guard is currentFileBytes > 0 || totalBytes > 0. This lets a positive currentFileBytes with a zero totalBytes reach the division, which gives infinity or NaN. The guard should check totalBytes alone. Tests should cover zero total bytes returning 0, and that a locale change after Dispose does not run initText.